The chart helpers need to work on ZedGraph, and the archived file type names have been renamed. Today the status message drawn on the master pane is placed with LightGraph coordinates that do not carry over to ZedGraph. The CSV-file checks in the channel-key code also still use the old `Digital` type. The message must still appear in the bottom-right corner of the chart control, running upward. CSV files must keep a daylight-saving key part of false.

The message helper clears `MasterPane.GraphObjList` and adds a `TextObj` at (1, 0) in `CoordType.AxisFraction`. Under LightGraph that point is the bottom-right of the axis area. Objects on a ZedGraph master pane have no axis of their own; they are positioned against the pane. So I switch the frame to `CoordType.PaneFraction`. ZedGraph fractions run y downward, so the bottom edge is y = 1 and the point becomes (1, 1). The right/bottom alignment and the 90-degree angle stay as they are, so the text still runs up the right edge. I will rewrite the comment to match. I also add `using ZedGraph;` next to `using LightGraph;`. With both namespaces imported, I need to check that unqualified `TextObj` and `CoordType` resolve to ZedGraph and are not ambiguous; another helper already qualifies `ZedGraph.TextObj` explicitly.

The key-building code compares `headerManager.FileType` against `ArchivedFileTypes.Digital` in two places. One is the index guard and the other is the `isDSTFile` choice. Elsewhere the CSV checks now use `CsvChannelDataFile`, and that is the type these branches probably mean, so I rename both comparisons. The comments still speak of digital files, and they probably need a look. A test should pin that a `CsvChannelDataFile` header gives false for the daylight-saving part of the key, while other types use `IsDaylightSavingFile`. It should also check that the message lands at the control's bottom-right corner.